The media search filter's Match method still uses the old FilterItems member names, ALL and Title, which no longer fit the enum as it now stands. It has to be brought in line with the current members so the filter builds. Searching by title and artist must keep working.

Right now Match returns true straight away when filterItems includes every FilterItems.ALL bit, or when searchText is empty. Otherwise it lowercases the search text with the current culture and checks media.Title when the Title flag is set, then the Artist flag, and so on. The enum now seems to use None and Name where ALL and Title were, so I point the early-return check at FilterItems.None and the title check at FilterItems.Name. The Artist branch and the rest of the checks stay as they are.

I need to look at what value None has. If it is zero, then (filterItems & None) == None is always true, so Match would return true for any media and the search would never narrow anything down. That would not be "no filter selected"; it would be "never filter". A test should pin this down. With only Name set and a search text that appears in one media's Title but not another's, Match must accept the first and reject the second. An empty search text should still accept everything. I also need to find any other callers that still use ALL or Title and change them too.